When confirming a unit action that consumes other units, the sacrifice IDs sent to the server come from the unit list parameter's required units, not from the units the player actually has selected in the menu. The request should carry the current selection, so the server consumes exactly the units the player chose.

Right now the sacrifice IDs are built from this.unitListParam.RequiredUnits. If it is non-null, sacrificeIds is resized to its length and filled with each entry's InstanceID. Otherwise the default array with a single empty string is kept. The menu probably keeps its own this.requiredUnits field that tracks the player's chosen units and can diverge from the parameter passed in when the list opened. Reading the parameter then sends stale or wrong IDs.

I'll read from this.requiredUnits for the null check, the array length and the per-element InstanceID. The fallback to the default array stays the same when the field is null. Keeping the two sources side by side invites the same drift again, so I won't mix them. I still need to check that this.requiredUnits is assigned wherever the selection changes, including on first open. A test should pin down that sacrificeIds matches the current selection after the player changes it, and that the fallback holds when nothing is selected.